The test fixtures sign in operators with codes like B4OP02, B7BOP1, B8OP01, B6OP01, W4FOP1 and W4GOP, and give them names like "Operador B4". These labels say nothing about which screens or area each operator serves. Readers cannot tell fixtures apart, and the seeded units, materials and readers carry the same opaque tags. The codes and display texts should say which part of the system each operator belongs to. Every test that asserts on those codes or names must still pass, and no two fixtures may end up sharing an operator code.

Each fixture class in this file except the one for B6OP01 seeds its own operator in T0017 with a delete-then-insert and then signs in through Operators.Operator(code). The Cataloguer helper uses B4OP02, PrivilegedOperator's static constructor uses B7BOP1, the class with OperatorRights uses B8OP01 and also clears GST002 for it, Store seeds B4OP01 with units 91 and 92 in T0048 and T0088, another class signs in B6OP01, another re-creates W4FOP1 on every call, and Unit7Operator seeds W4GOP in unit 7. The codes and the display names ("Operador B8", "Biblioteca Norte B4") carry tags that mean nothing to a reader of the tests.

I want each tag to name the area it serves. AC goes on the cataloguer and acquisition operators, CDB on the privileged operator, TM on the one tied to the timt084 screen, NEW on the one stored anew at each sign-in, and UN7 on the unit-7 operator. The B6 operator becomes ZQOP01, which is only a distinct tag. I keep each code no longer than the one it replaces: B7BOP1 and CDBOP1 both have six characters, and W4GOP and UN7OP both have five. That way I make no assumption about how wide UsuCod is. The display names follow the same scheme, and where a phrase reads better I use it, such as "Operador novo" and "Operador da unidade 7".

I could pull the codes into shared constants or derive them from the class name. The code as it stands writes each literal inline inside the SQL strings, and the tests in other files repeat them in queries, URLs and assertions. A constant would still need string concatenation into every statement. So I keep the literals and rename them consistently everywhere, which keeps each fixture readable at a glance.

The main risk is a missed reference. The OperatorRights class's code appears in an assertion on the redirect text, "Operador+TMOP01+sem+direitos", in the timt084 tests. Its seeded second operator and unit name, "Operadora Zelia TM" and "Biblioteca Setorial TM", are asserted too, so those change together. The same sweep covers the authority and MARC fixtures, where B2OP1 becomes DCOP1 and material B2M becomes DCM. It also covers the return-desk test, where B3OP1, B3L9, B3A and B3L become LN-prefixed codes. The GST002 cleanup has to use the new code, or a prior session row could survive. I also need to confirm that no two fixtures now share a code, because each fixture that seeds its code deletes it before inserting it. A clash would let one fixture wipe another's operator in the middle of a run.

Numeric keys stay as they are: units 91, 92, 93, 7 and 8401, and documents 970011, 970021 and 93201. Only their descriptive texts change. Rows stored under the old codes may remain in an existing test database. Nothing should read them once every reference is renamed, but a search of the whole project for each old prefix is still worth doing. Schema work touched alongside this, such as a way to load extra db scripts once, is a separate concern and does not affect the renaming.

The existing assertions are the tests to rely on. The timt084 screen must show the renamed operator and unit. The rights-denied path must carry the new code in its redirect. The return desk must accept the new operator and reader. A full run of the suite should confirm that every screen still finds its operator and that no leftover old code is silently asserted anywhere.